Claiming gold from the finance exchange doesn't show up properly. The receipt sent to the view always reports zero gold items and zero gold total, even when gold prizes were claimed. Claimed gold is counted with the virtual items instead. Separately, expired items can be queued for claiming when the player's local clock is behind the server. The receipt should report gold on its own, and expiry should agree with the server's view of time.

In ProcessRequestResult, each successful prize is sorted into a tally. If it is icoin, it goes into icoinCount and icoinTotal. Anything else increments vitemCount. The call to SendShowReceiptEventToView then passes literal zeros for the two gold slots. The receipt view therefore never sees gold, and gold prizes inflate the virtual item count. I'll add goldCount and goldTotal locals. In the same branch chain, after the icoin case, an isGold case will bump the count and add the item amount. Then I'll pass both into the receipt call in place of the zeros. Keeping it inside the existing else-if chain means a prize lands in exactly one bucket. The cast to int on itemAmount mirrors the icoin tally.

The second issue is in SetExchangeItemData. It drops expired items by comparing getDeadline to DateTime.Now, while page sorting uses m_serverTime. With skewed clocks, an item can be treated as automatic on the page but not queued here, or the other way round. I'll compare against m_serverTime and keep the DateTime.MinValue exemption for items with no deadline. I'll also correct the doc comment, which currently describes the clock mismatch.

The retrieval test should add a gold prize and claim it alongside the others. It should assert goldCount 1 and goldTotal 5 on the receipt. vitemCount should stay 1, because the gold prize must not fall into the vitem bucket. The ALREADY page count should grow by one.